Several test classes each keep their own private reflection helper for writing serialized fields into components and assets the way the inspector would. The copies have already drifted: one searches different binding flags than the others. We want a single shared way for tests to set these fields, so the copies stop diverging and new tests don't paste yet another one.

Today TintTests has a private static Set that looks up a field with Instance, NonPublic and Public flags and assigns it. Its Tint helper skips that Set and reflects on TintReward directly for m_tintType. ClansTests holds an identical copy of Set. MultiplayerEloTests has its own version that searches NonPublic, Instance and Static but not Public. That is how drift shows up. Each file also imports System.Reflection only for this. The shared Engine test class already exists, and every one of these tests calls it, for example Engine.Fresh. So the natural home is a public static Engine.Set that keeps the Instance, NonPublic and Public flags two of the copies already use.

Moving MultiplayerEloTests onto it drops Static from the lookup. The fields it sets, m_eloConfiguration and m_elo, are probably instance fields, and they need a check. The inline reflection in Tint should go through the same helper, so all writes share one lookup. After that, the System.Reflection using can go from TintTests and ClansTests. Whether MultiplayerEloTests still needs its import needs a look. Engine itself must have System.Reflection for BindingFlags. A missing field still fails with a null reference, as before. The existing assertions, such as the tint costs and the Elo steps, should pass unchanged, and that shows the helper behaves the same.